Passing a keepalive of 0 to RedisClient.Subscribe currently turns keepalive on with no pause at all between keepalive messages, which floods the channel; only a negative value switches it off. Callers naturally read 0 as "no keepalive", so 0 should behave like the default -1: no keepalive messages are published and the subscription never times out. Separately, the client's record of live subscriptions is changed from more than one thread and should stay consistent under concurrent Subscribe and teardown.

Right now Subscribe takes the keepalive branch whenever keepalive > -1, and the comment even says zero publishes with no pause between messages. So 0 becomes a tight publish loop and also arms the timeout handling around the timedout flag, instead of meaning "off". Meanwhile the subscriptions map is a plain Dictionary. Entries are added in Subscribe, which callers run on their own threads, and removed in a finally block inside a separately started thread. A non-thread-safe Dictionary touched from these threads can corrupt itself, and Add throws if the key is somehow already there.

I'll change the guard to keepalive > 0 and reword the comment so zero and negative values both mean "off". A zero-interval keepalive is never useful, so I don't need a separate flag for it. For the map I'll switch to ConcurrentDictionary, using TryAdd on registration and TryRemove(subscription, out _) in the finally. That is simpler than wrapping every access in a lock, and it keeps the guarantee that a dropped subscription is cleared even when unsubscribing throws. The existing test should become a theory run with keepalive 1 and 0. The subscriber thread catches TimeoutException and pushes its message into the collection. That way the 0 case proves no timeout fires during the wait, and the import message is still the next thing received before Unsubscribe ends the subscription.